The LDD import test builds an LXFML file whose bricks carry material values 4 and 2, which are the host colour list's project colour ids. LDD files store LEGO material ids, not project colour ids. So the fixture does not resemble a real LDD export, and the test passes only by matching the importer's wrong assumption. The fixture should use the host's material ids for red and blue so that the test checks real-world behaviour.

The test writes a two-brick LXFML into Editor.WorkFolder and zips it into two.lxf. One brick is a 3001 with materials 4 and the other is a 3005 with materials 2. The comment says these are "the host colour list's project colour ids". A real LDD file holds LDD material ids in the materials attribute, so the fixture encodes the wrong kind of number. I'm changing the values to 21 for the red 2 x 4 and 23 for the blue 1 x 1. Those are probably the host's material ids for red and blue, and I'll check them against the colour list before relying on it. The comment should also say material ids instead of project colour ids.

Because this is the only code file changing, I need to confirm that the importer already maps material ids to colours. If it does not, this test will start failing and show that gap, which is the point. The assertions further down, which probably expect red and blue bricks, should stay the same. What the test must pin down is that material 21 comes in as red and material 23 comes in as blue. Lookups that happen to work because project ids are used directly must no longer pass it.